The login screen and the dealer selection need tidying up. A non-numeric user id crashes or misbehaves instead of showing the usual "enter your user details" message. Logging out leaves the dealers from the previous session loaded. When picking a dealer, any failure while adding the user or the dealer to the local cache is silently ignored, so the app carries on into the main flow with an incomplete cache. Bad input and cache failures should stop cleanly with a visible error.

Today the login handler rejects an empty trimmed user id or an empty password. It then calls Convert.ToInt32 on editUserId.Text directly, so something like "abc" throws instead of showing gbl_userDetails. I'll declare an int userId and add Int32.TryParse to the same guard, so bad ids get the same message and the progress bar is hidden the same way. The parsed value then goes to DB.AuthLogin instead of converting the text a second time. The password-of-spaces quirk noted in the existing comment stays as it is. I'm not changing that here.

On logout the handler clears the views and resets the button, but dsDealers keeps the previous user's dealer set. The dealer handler later reads dsDealers.Tables[0], so stale data could outlive the session. I'll set dsDealers to null on logout. Anything that reads it before the next successful login would then hit a null, so those callers probably need a look.

In the dealer button handler, the catch blocks around Cache_AddUser and Cache_AddDealer are empty. An exception lets the flow continue with a partial cache, and only a returned string from Cache_AddUser stops it. I'll show ex.Message in textViewError and return from both blocks, matching how the returned message is already handled, and update the comment to say so. The dealer lookup uses Select(...)[0], so a missing tag now surfaces as an error rather than passing silently. Tests should cover a non-numeric id giving gbl_userDetails with no AuthLogin call, dsDealers being null after logout, and a throwing Cache_AddUser or Cache_AddDealer leaving an error shown without moving on to the clocking load.